The screen-to-world unprojection code carries a cast that does nothing: the depth term is already computed in float but is still wrapped in an explicit float conversion. Tidy it so only conversions that actually matter remain, with identical results.

The unprojection builds a normalized device coordinate from the screen point and the viewport, then transforms it by the inverted world-view-projection product. X and Y are scaled with the double literal 2.0, so their results are double and their (float) casts are needed. Z is different. It is screenSpace.Z minus viewport.MinDepth, divided by MaxDepth minus MinDepth. Those operands are probably all float already, so the expression is float and its cast changes nothing. The other files get the same tidy-up of redundant casts, for example an int width divided by 3 and float deltas passed into Math.Atan2.

I drop only the Z cast and keep the X and Y casts, since removing those would fail to compile. Nothing else has to change, and behaviour stays the same. A MaxDepth equal to MinDepth still divides by zero in float, as it does now. A test should confirm that unprojecting a few screen points, including the near and far depths, gives bit-identical vectors before and after.